The scoreboard screen crashes the game when the score server is unreachable, times out, or sends back something that cannot be parsed. The same happens when a finished score is submitted and the request fails. A flaky connection should not end a session. When fetching scores fails, the scores already on screen should simply stay. When a score submission fails, it should not be lost: submitting the same score again should retry it, rather than being skipped as already sent. Players on bad networks are the ones who hit this most.

Today `OnGetScoreboard` and `OnGetFriendsScoreboard` call `EndGetResponse`, read the stream to the end and hand the text to `JsonHelper.Parse`, with nothing guarding any of it. Any of those steps can throw: no answer from the server, a broken connection partway through the read, or a body that is not valid JSON. The callbacks run off an async result, so an uncaught exception there probably brings the whole game down. The score upload in `SetScore` has the same problem. It runs inside the `_scoreUpdateLock` block and is only guarded by the `Network.State == NetworkState.Connected` check, but the connection can still fail after that check passes.

I'm wrapping the fetch, read and parse of each callback in a try block. On any exception the callback returns early. That leaves `scoreboardData` or `friendScoreboardData` as it was, so the list keeps showing the last good scores. An early return also means a failed main scoreboard fetch never starts the friends request. A failed friends fetch skips `listPanel.UpdateItems()` and leaves `connectionText` as it was, so it does not claim "connected". I catch plain `Exception` because the failures come from different layers (network, stream, JSON), and the display should do the same thing whichever one it is. Checking the network state before each call would not help, since the state can change while the request is in flight.

In `SetScore`, the fix goes inside the lock, around the whole nested set of `using` blocks. That way the lock is still released normally and the disposals still run as the exception unwinds. The important part is what happens after a failure. `previousScore` appears to be what `SetScore` compares against to skip sending a score it has already sent. If it keeps the value of a submission that never arrived, the score could be dropped for good. So on failure I clear it to an empty string, and the next call with the same score goes out again. I still need to check where `previousScore` is assigned to confirm that this is how the skip works.

A test should cover three things. First, when the request or the parse throws, each callback returns without throwing and leaves the existing scoreboard data in place. Second, when the main scoreboard fetch fails, no friends request is made. Third, after a failed submission, calling `SetScore` again with the same score sends it again.